In SampleScene, tapping "FBSS2" to upload a screenshot to Facebook while no account is signed in gives the user no sign that the upload failed. When it fails, the scene should show a dialog so the user knows the photo was not posted.

The existing SampleScene test drives the "6 SNSShare" → "Google" → "GoogleSS" path. It checks the two Android SEND intents, the plain-text one and the image/png one whose screenshot is under run.Dir, and then asserts that no errors were logged. Nothing covers the Facebook screenshot button, so a failed upload with no signed-in account can pass silently. The fix probably belongs where the screenshot callback handles a failed upload: it should open a dialog and not just drop the failure.

Rather than write a separate test, I'll extend this one and rename it to mention the failed Facebook upload, because the scene is already open on the share screen. After the Google checks, the test taps "FBSS2", waits 0.5, and asserts that the run printed "dialog: callback_TakeScreenshot / param 0 [OK]". The final Assert.Empty(run.Errors()) stays, which pins down that the failure is reported to the user without an exception.